The UI form base class and its configuration object expose members whose names say nothing about what they do. Every popup has to set its panel mode, change mode and transparency through fields with meaningless letter-string names. It also calls equally opaque methods to wire a button, remove a button handler, open another form, send it a message and close itself. Reading or writing a form like the achievements popup means guessing or tracing each call. I want these members to have descriptive names that state their purpose, with no change in how any form behaves.

Right now the achievements popup's Awake sets three UIFormConfig fields, KODBDPALDLN, FKCICLLNEEE and BLECEOPJHLF, to PanelMode.PopUp, ChangeMode.ReverseChange and TransparencyLevel.ImPenetrable. Only the enum on the right-hand side of each assignment tells a reader what the field means. The inherited methods are in the same state. GFGLDKKDADC binds a click handler to a named child button, DDBEECOFPFL drops the handler on a button, and AGNPCDKIOPE opens a form by name. OAJNKFBOMKM sends a message to a form, and BHPJHNIDGBI closes the current form, or a named one when given a name. I can work out each role from how it is used, but nobody should have to do that on every read.

The cause is in the base class, so I am fixing it there and not with comments in each form. I am renaming the config fields after the enum types they hold: PanelMode, ChangeMode and TransparencyLevel. The methods become RegisterButtonObjectEvent, RemoveButtonObjectEvent, OpenUIForm, SendMessage and CloseUIForm. I considered wrapper methods with good names that forward to the old ones, but that leaves two names for the same thing and keeps the opaque ones alive. A straight rename is cleaner. Because it is a rename, every subclass has to move in the same step. That covers this achievements popup, the hardpoint description popup, the player list panel, game rules, system settings, the quit popup, and any other forms that call these members. The compiler will flag any caller I miss.

A few of the new names need checking before I commit to them. A field called PanelMode whose type is also PanelMode, and the same for the other two fields, should be fine in C#. The compiler resolves the right-hand side as the enum type through the usual same-name member-and-type rule, but I want the build to confirm it. SendMessage also exists on Unity's Component. The form's version takes a form name, a key and a value, and in this file it is called with string.Empty as the second argument, so it should win overload resolution over Unity's SendMessage that takes a SendMessageOptions. I still need to check that the call really binds to the form's method. The quit popup already has a parameterless private method called RegisterButtonObjectEvent that calls the base method. Those are distinct overloads, but it is worth looking at to make sure nothing ends up calling itself.

Other opaque members, such as the currency manager's PPKDGDPJBNJ, stay as they are. Widening the change would make it harder to review.

In this file, the behaviour has to stay exactly the same. RegisterPageButtons still removes the left and right handlers before adding new ones, so building the pages again does not stack duplicate listeners. The left button still wraps from index 0 to pageCount - 1, and the right button wraps the other way. Each achievement button still opens UI_Pop_AchDetail first and then sends it the achievement ID with an empty key. That order matters, because the detail form has to exist before the message reaches it. The close button still plays the button clip from ResourceRegistry before closing.

Since nothing should change at runtime, the main check is a clean build with no leftover references to the old names. After that, a manual or play-mode test should open the achievements popup and confirm it shows as an impenetrable popup. Paging past either end should wrap around, and rebuilding the pages should not make a page button skip two pages per click. Tapping an achievement should open its detail with the right ID, and closing should play the sound and dismiss the form. The same quick pass is worth doing on the other popups that call these members.